The menu index enum has an entry named VAEKTY for the read-out menu item. The name is unclear and does not say what the item does. Readers of the GUI dispatch and the tests have to guess. The entry should carry a name that plainly says "read out", and the menu should behave exactly as before.

The XMenuIndex enum gives value 2 the name VAEKTY. In the menu dispatch switch in XMain, that case creates a ReadOut telegram and registers it with telegramm. Its neighbours, INITMODULE and READERRORFLAGS, are named after the handler they create. VAEKTY is unclear, so I'll rename it to READOUT to match the ReadOut class. I'm keeping the numeric value at 2 because the switch casts the enum to int, and the selected menu index probably maps onto these numbers. Changing the value would break that mapping for this entry.

This is a pure rename, so every reference has to follow. That means the switch case here and the many select(XMenuIndex.VAEKTY) calls in the GUI tests. I'll do a project-wide search for any other uses, such as menu setup or resource lookups. The existing read-out tests, for example ReadOut_ShowsTheMetersValues, should pass unchanged apart from the name. That shows value 2 still leads to ReadOut.